The shell info tip for embroidery files is only checked for Tajima .DST designs. .DSZ designs also get a tip, but nothing confirms that their design dimensions come out right. A regression there would go unnoticed, so DSZ info tips need the same coverage.

The existing InfoTipOfDst test writes a 512-byte header plus a tap body to a .DST file. It then compares the full info tip text: file name, stitch count, color change count, width and height. DSZ probably goes through the same info-tip path with a different stitch decoder, but no test covers it. I only want to extend coverage, not change the handler, so I'll rename the test to InfoTipOfDstAndDsz and add a DSZ assertion next to the DST one.

For DSZ I'll reuse Header512 and build the body from the existing Dsz helper. One record moves 25 units in x and 5 in y. A second record carries 0, 0 and the flag byte 0x9B, which I take to end the design. Assuming 0.1 mm units, that should give a width of 2.5 mm. I'll assert only that the tip contains "Design width  : 2.5 mm", not the whole string. That pins the DSZ extent decoding without tying the test to how DSZ counts stitches or color changes, which I haven't checked.